When several collective orders (Sammelaufträge) are marked and sent, the check against the bank's per-batch limit from the BPD judges every marked batch by the count in the current grid row. One large batch in the current row therefore flags all marked batches as too large, and a large marked batch can slip through if the current row is small. Each batch should be judged by its own count. Also, the invoice action should report changes so the view refreshes, and creating a new batch should use the current batch's credit or debit type instead of always credit.

The split check compares maxEinzel against anzahlAuftraege, which comes from the current row only. It then loops over grdDaten.SelectedRows and applies that same comparison to every item. The old comment even admits the consequence: with a limit of 1000 and 1500 in the current row, every marked batch counts as too large. The correct number is each batch's own Anzahl. I'll load it per selected ID from SammelAufträge with a parameterised RecordSet, guard against EOF in case the record is gone, and add to anzahlZuGross and zuAufteilen only when maxEinzel < Anzahl. Reading grid cells for each selected row could also work, but SelectedRows gives IDs, and the database value is authoritative. One query per marked batch is acceptable for the small numbers users select. The summary comment needs to say the check is per batch.

Two smaller fixes fit here. In the action switch, the "Rechnung" case calls FaelligeRechnungen() and discards its result, so bChanged stays unset and the grid probably doesn't refresh. I'll assign the result the way the other cases do, assuming it returns bool; I still need to check its signature. When sID < 0, frmSammelNeu is always built with bGut: true, so a debit context creates a credit batch. I'll pass IsGutschrift(alteSammelID) instead. I still need to check how IsGutschrift behaves for an invalid or zero ID.

Tests should mark a mix of batches above and below the limit with a small current row, and expect only the oversized ones in zuAufteilen. They should also cover a deleted ID, and check that a new batch started from a debit batch opens as debit.